In the factory method of ServerActivityNotification, the local holding the instantiated component is named `sanObj`, an abbreviation that is unclear to readers. Give it a descriptive name so the method reads plainly, with no change in behaviour.

The static creation method instantiates the notification, takes its ServerActivityNotification component into a local called `sanObj`, reparents the instance, calls `Init(msg)` on that component, reapplies the saved scale, position and rotation, and then returns it. The name `sanObj` is a cryptic abbreviation of the type name plus a generic suffix. It tells the reader nothing that the type does not already say. I'm renaming it to `notification`, which says what the object is in this context.

This is a pure local rename. The local appears only three times: the GetComponent assignment, the Init call and the return. The type, the order of operations and the transform restoration all stay the same, so callers are unaffected. A broader cleanup of the method could be done, but that would mix behaviour risk into a readability fix, so I'm leaving it out. No new test is needed beyond confirming that the code still compiles and that existing behaviour holds.